Turn order can break when players are registered with the turn manager in whatever order the player collection happens to hold them, both at new-game setup and after loading a save. The turn manager locates each player by id, so registration needs to follow player id order for both paths.

Right now CompleteSetup walks Players in collection order and calls TurnManager.AddTurnTaker for each, and the save-game deserialization path does the same inside its own loop right after OnSaveGameDeserialized. The turn manager looks up Player1..n at TurnTakers[id - 1], which only holds if the turn takers are added in ascending id order with the lower ids already in. If Players isn't sorted by id, say after a save is loaded or players are created out of order, the lookups return the wrong player.

I'll make CompleteSetup iterate Players ordered by Info.Id. I'll also have the deserialization path stop adding turn takers inline and call CompleteSetup after the OnSaveGameDeserialized loop, so there is one place that decides registration order instead of two that can drift apart. I'll note the id-order requirement in the summary. A test should build players out of id order, run both setup and load, and check that TurnTakers[id - 1] is the player with that id.